After a reconnect, the MQTT client resubscribes the topics it had, but it then forgets them. On the next reconnect those topics are not resubscribed unless a handler happened to subscribe them again. Subscriptions should survive any number of reconnects.

Right now the resubscribe path in MqttClient builds subscibeOptions from subscriptionsToSynchronize, giving each topic Configuration.DefaultQOS and RetainAsPublished. It then calls _client.SubscribeAsync and logs the count. The comment there says these topics are not added back to _subscriptions. That is the bug. The set of topics was probably taken out of _subscriptions earlier in the method, so after one reconnect the dictionary holds only topics that handlers subscribed again in the meantime. The second reconnect then quietly drops everything else.

My fix is to write every topic in subscriptionsToSynchronize back into _subscriptions with a null value after the subscribe block. That way the next reconnect finds them again. I'll also update the comment. I put the write-back outside the inner block so it runs even when that block is skipped. Whether null is the right value for an entry still needs a check against how _subscriptions is used elsewhere. A test should reconnect twice and assert that the original topics are resubscribed both times.